The UI scripts fetch components with the untyped GetComponent(typeof(X)) call, then cast the result or apply "as X". This appears throughout the gun store database script and many other scripts: loadout slots, buy confirmations, the radio dispatcher, timers, mission-end screens, and the tip selector. It is verbose, makes the long scene-path lines hard to read, and leaves the type check to a runtime cast. The project wants these lookups in one consistent typed style across every script. The aim is code that is clearer and easier to maintain, with no change to what any screen or the store does.

Right now the store's initialisation resolves every UI reference by a full scene path under "UI_Root/Camera/Anchor/Window_Root/Panel_store_guns". For the labels and sprites it then calls GetComponent(typeof(UILabel)) or GetComponent(typeof(UISprite)) and applies "as UILabel" or "as UISprite". The title, description, weapon image, buy and ammo labels, locked and gold button texts, and star_0 through star_4 all follow this pattern. Other scripts do the same thing, some with a C-style cast in front instead of "as". The one in the loadout slot handler also wraps the whole expression in parentheses to reach spriteName or text.

There is no functional bug here. The need is readability and consistency. The typeof form returns a plain Component, so every call site has to restate the type, once for typeof and again for the cast. The generic GetComponent<T>() returns T directly. The type appears once, and the compiler checks that T is a Component.

I'll convert each typeof call to the generic call with the same type argument. I'm not touching anything else. The scene paths stay exactly as they are, and so do the assignments of plain GameObjects such as picturetrans, buybutton, maxed_out, padlock and the bar_ objects. I'll also leave the existing comments about path fragility, including the one saying a renamed node leaves a null that throws on first use. An alternative is replacing Find-by-path with serialized inspector references, or caching the Transform and using transform.Find relative lookups. That would really address the fragility, but it changes scene wiring and behaviour, and it belongs in its own piece of work. Keeping this a pure syntax change makes it easy to review across many files.

I need to get the edge cases right so nothing changes in behaviour. "as X" yields null on a type mismatch, while a hard cast throws. The generic form returns the component as T, and it never mismatches because the lookup is by that same type. So both old forms collapse to the same result. The only failure mode left is the one that already exists. If GameObject.Find or transform.Find returns null, dereferencing it to call GetComponent throws a NullReferenceException before and after this change. If the node exists but has no such component, the field is null in both versions. One place needs care: mission_end_updater_ZO guards the "_SuperSpawner" lookup with an existence check. That guard stays, and only the call inside changes. In buy_yes_gun_gold and its siblings the "if (!buy_screen_text)" lazy check is kept as is.

What else has to change: the pattern is spread across many scripts. It is in the loadout slot switch (equip labels reset to "x 0", the Tech image set to "lightning"), Radio_Dispatcher's Awake, timer_reader, level_up_updater, tip_selector and others. Those call sites should get the same treatment so the project ends up with one style. I'll search the whole project for "GetComponent(typeof(" to catch any remaining uses. There may be a few with non-literal type arguments that cannot become generic. Those would need a look before converting.

For testing there is no new logic to unit-test. What matters is that the store panel still populates: the title, description, weapon sprite, star sprites and button labels resolve non-null when the store scene loads. A play-mode check that loads the store panel and asserts these fields are assigned would pin down that the conversion lost no reference. Opening the loadout and the mission-end screens in the same way would cover the other converted scripts.